The authentication helpers' contract calls the second returned value an identity token, but what comes back in that slot is the refresh token. The names should say what each value is and match the implementation's naming, so callers stop misreading them.

Right now IAuthenticationHelpers declares GetAuthentication and TryGetFromStorageAndRefreshTokens as returning (accessToken, identityToken, accessTokenExpiration), and the second method uses a "retrieved" prefix. The implementation's AuthenticationErrorResult alias already names the shape (AccessToken, RefreshToken, AccessTokenExpiration). So the interface and the class disagree on what the middle value is. Someone coding against the interface would take it for an ID token. I'll rename both signatures to the implementation's PascalCase names, so the two sides match and the middle element is called RefreshToken everywhere. While I'm there, I'll write System.DateTimeOffset out in full inside the alias. An alias directive probably shouldn't lean on other usings to resolve its types.

Tuple element names don't change positions or runtime types. Callers that deconstruct by position, like the new bearer-token handler that takes only the access token, keep working unchanged. Any caller that reads an element by name, for example .identityToken or .retrievedAccessToken, will stop compiling. I still need to find and update those call sites. The nullability contract described in the doc comments stays the same. A test should check that the second element after a refresh is the stored refresh token, and that the access token is null when nothing is stored.